The daily monster list saved for a player never picks up monsters that are later added to the table. When the saved list is shorter than the table's list, it is rebuilt, but newly added table monsters still do not show up. Players should see new table monsters as available daily monsters, while their defeated ones stay as they are.

In CheckDailyMonLength, a shorter saved dailyMonster list goes through a rebuild in two passes. The first pass collects into tmpList the saved entries from tmpA that are not in the table. The second pass then walks tmpList and looks for each entry in dMonList with a signed compare. That is backwards: it starts from saved leftovers, not from the table. A negative (defeated) leftover can never match, and nothing new from dMonList is ever added. So tmpList2 never holds new monsters, and the saved list never grows. The comment at the top of the method even states that it is never grown.

I am reversing the second pass. It will walk dMonList and add each table monster that tmpA does not already hold as an available, positive entry in tmpList2. The match has to take both signs, dMonList[j] against tmpA[x] or -tmpA[x], so that a monster already defeated is not added again. The first pass and the dropping of saved entries that are gone from the table stay as they are. I will also update both comments. A test should cover a saved list like 1, -2 against a table of 1, 2, 3. It should show that 3 is added as positive, that 2 is not added a second time, and that a saved entry missing from the table is dropped.